In the hotel host scene/light control, the child panels and the control itself are not placed or sized correctly when the control loads. Some contents can end up outside their parent's visible area. Each panel should sit at its intended position and size so that everything inside stays visible.

Right now HotelHostSceneLightControl_Load only loads the display text and then builds the extend-channel control and the rest. Nothing positions the panels, so the layout depends on whatever the designer left behind. Controls already carry a Tag, and for this control the Tag is set by the page that hosts it. I'll treat the Tag as width:height:left:top. On load I go over the direct children plus the control itself, set Location from the last two fields, and set Width or Height only when that field is not "0". A zero leaves the size to the sizing routines that run later.

For edge cases, a null Tag or one with fewer than four parts is skipped. A malformed number would throw from Convert.ToInt32, so the Tags need to be written with care. I could hard-code the bounds in code instead, but driving them from the Tag keeps the page in control of placement.

A test should walk from inner controls, such as a combo box or checkbox inside a nested panel, up to the hosting panel. At each level it should assert that the control's Right and Bottom fit within the parent's ClientSize. Whether the other settings panels need the same treatment is still something to check.